The asset bundle manager has redundant casts when it loads and instantiates bundle assets. One is a double cast through UnityEngine.Object on the instantiated object, and one casts the loaded asset to the type it already is. They add noise without changing behaviour. The code should read plainly and behave exactly as before.

In the coroutine path, the result of Instantiate(bundleRequest.asset) is cast first to UnityEngine.Object and then to GameObject. Instantiate already returns UnityEngine.Object, so the inner cast does nothing. In the synchronous path, assetBundle.Load(bundleName) goes into a UnityEngine.Object variable with an explicit cast to that same type. I'll drop the needless cast in both spots and keep the single GameObject cast where the instance is stored. That cast still throws if the asset isn't a GameObject, the same as now. I'm not switching to an "as" cast, because that would silently turn a wrong-typed asset into null handed to addLoadedAsset and change behaviour.

The null checks on bundleRequest.asset and on asset stay as they are. A bundle without a same-named asset still instantiates nothing, and the queue goes on. This is the same kind of cleanup as the cast removals in the model selector, so nothing else depends on it. A test should confirm that loading a bundle whose named asset is a GameObject still registers the instance before listeners get the name. It should also confirm that a missing asset still skips instantiation.